The load-slip controller (MalCikisYuklemeFisleriController) still uses the old custom JWT attribute. The other endpoints use the standard authorization pipeline, where a user's older tokens are refused once a newer one is issued. This controller should follow the same single-login rule, so a stale token cannot reach it.

Today the controller is guarded by the custom [JWTAuthorize] attribute from the API's Attributes namespace. That attribute sits outside ASP.NET Core's authentication and authorization pipeline, so it does not share the rule that only the user's most recently issued token is valid. The related tests expect that behaviour on another endpoint: no token gives 401, an older token for the same user gives 403, and the latest token is let through. I replace the attribute with [Authorize(Policy = "SingleLogin")] and swap the using for Microsoft.AspNetCore.Authorization. Keeping the custom attribute would leave two separate checks for the same thing.

Once the Attributes using is gone, I need to confirm nothing else in this controller still refers to that namespace. The "SingleLogin" policy has to be registered in startup, or the policy name will fail at runtime. Probably the other controllers move over in the same way, and the attribute can be dropped once nothing uses it. A test should check that this controller's routes give 401 without a token and 403 for a superseded token.